In play the key never shows up. The word wheels can be spun, but nothing reveals the key when they spell the word, so the key and keyhole part of the puzzle can only be reached by calling reveal methods by hand. The wheels should reveal the key once every wheel is open and standing on its letter of the word. This should happen once per run, and a restart should hide the key again.

Separately, a second hammer blow on the already-open top drawer should not free its coupler. The open drawer should just take the hit.

Right now `TenDigitKeypad` holds its `spinners` and can reveal them, but no code compares their positions with anything. `WordWheelWidget.RevealKey` has no caller, so the only way the item test reaches the key is by revealing `WordWheel1` and the `Key` directly. It also opens the keyhole by calling `GreenButtonsPanel.RevealKeyhole` itself. That means the test checks the key's round trip but not how a player earns it. In `Hammer`, a hit on the top drawer reveals it if it is shut and otherwise calls `RevealCoupler`. So a second blow on the open drawer frees the coupler, and the drawer's restart state ends up as "Reset".

I'll put the word check in the keypad, because it already owns the wheels. I'll add a serialized per-wheel target place and poll in `Update`. The other option is hooking each wheel's use, but each wheel would then need to know about all the others. Polling also catches an index change from any source. The check needs every spinner to be `Revealed` and at its `index`. When it passes, the spinner whose `IsKeyHolder` is true calls `RevealKey`.

A flag keeps this to once per run, so the key is not revealed again on every frame the wheels sit on the word. If any spinner goes back to `Unrevealed`, the flag clears. A restart closes the wheels, so the next time they open and reach the word the key appears again. A partial match, or a match with a closed wheel, must not reveal anything.

For the hammer, the open drawer now only takes the blow. I'll reword the comment to say the shut drawer is reached at its hammer target, much as a screwdriver opens a widget at its screwdriver target. The drawer's restart state after the hammer test becomes "No_Coupler_Rest". The coupler probably has to come free some other way, and that needs a look.

The key test should play the real path: reveal the keypad, enter 2001, and spin the wheels to a near miss. At that point the key must still be `Unrevealed`. After nine more steps of the second wheel it should be `Revealed`. Then the key goes back to its wheel, the keyhole opens by entering YYYY on the `RGBYPanel`, and the key turns in it. Finally a reset should leave the key `Unrevealed` again.